The password-reminder screen has small readability clutter. It stores the reminder reply in a temporary variable and then copies it into a second one, and it spells out the full namespace for the error reporter. This should read as plainly as the other activities, with no change in behaviour.

Right now the forgot-password handler awaits mainLib.LembrarSenha into result, declares mRetorno separately, and then assigns result to it. The empty-reply check and the comparisons against the Constante messages only ever use mRetorno, so the extra local adds noise and nothing else. The catch block reports through ClassLibrary.Gerenciar.RavenClass by its full name, while the helper class sends its reports through plain RavenClass. I am tidying several activities this way, such as renaming isDesenv and AuxiliarLib, so this screen should follow the same short form.

I will await the call straight into mRetorno and use the short RavenClass name. Before that, I need to confirm that a using for ClassLibrary.Gerenciar is in scope in this file, or the short name won't resolve. Nothing about the flow changes. An empty or null reply still takes the IsNullOrEmpty branch, and an exception still calls ChamarErrorConexao(login), reports the error, and finishes the activity. The file building cleanly is the main check. An existing test on the empty-reply path and the exception path would be the only thing worth pinning, and it should pass unchanged.